The texture-weight blending code in the auto-created voxel terrain data wraps a float product in a redundant `(float)` cast in two places. This clutters the code and suggests a type conversion happens where none does. The casts should go, with blending behaviour left exactly as it is.

In both spots the code computes `weigh1 * weightDirection` for a soil's slot and stores the larger of that value and the slot's current entry via `Mathf.Max`. In the first spot the slot is in `weightArrayTmp`, in the second in `weightList`. Where soils share a slot, the strongest weight wins. In the second spot `weightDirection` is declared `float`, set to 1 by default, and replaced by `GetTextureWeight` when the soil's `Orientation` is not "无". If `weigh1` is also a float, which is probably the case, the product is already a float and the `(float)` cast does nothing.

I'll drop the cast rather than pull the product into a named local, since that would add a variable for no gain. Before doing so I need to check the declaration of `weigh1` in both places, and the type of `weightDirection` in the first spot. If either is a double, removing the cast would leave `Mathf.Max` with mixed arguments and change the meaning or fail to compile. A quick check should confirm that both paths produce the same slot weights as before, including the max-not-sum rule for shared slots.